Several public names in the game code are misspelled: the vehicle-switch event trigger is spelled "Vehcile", the unlock counter for total coins collected is spelled "Totoal", and the throttle-state flag has an unclear name. These typos make the code harder to search and read. All of them should be spelled correctly everywhere they are used.

The car selection screen does two things that depend on misspelled names. When the chosen vehicle changes, it saves the index and fires EventManager.Call_EventVehcileSwitched. CheckLock reads UnlockController.Instance.coinPickedUpTotoal. The event that the trigger raises is already spelled EventVehicleSwitched, so only the trigger method is wrong. The coin field has the same typo in UnlockController's Awake and its pickup handler, and in the progress tests. While I'm in EventManager, I'm renaming isPdown to isThrottleDown so the flag matches EventThrottleDown.

A plain rename is all this needs. There is no gain in keeping obsolete aliases for an internal API. The stored value is keyed by PPKEY_COINS_PICKED_UP_TOTAL, not by the field name, so saved progress stays valid. Because coinPickedUpTotoal is a public MonoBehaviour field, though, any values serialized in scenes or prefabs under the old name probably need a look. Every caller has to change together or the build breaks, which includes the tests and probably other readers of isPdown. The existing tests should keep passing unchanged apart from the renamed identifiers. That covers counting coins, the hint firing at requiredCoins, and switches being counted through EventVehicleSwitched.